When k is 6, the four database procedure calls start a progress indicator. If any of the calls fails, the indicator is never stopped and stays on screen. It should always stop, whether all four calls succeed or one of them fails.

In the k == 6 branch I call ProgressStart and then run four procedures in a fixed order. Each gets the same five int2 arguments: period year and month, calendar year and month, then ksiegi. Each ends with SqlOpenDml. ProgressStop comes only after the last one, and the existing comment says a failure in any of them skips it. So an exception from any SqlOpenDml call leaves the progress indicator running.

I'll wrap everything after ProgressStart in a try and move ProgressStop into a finally. The exception still propagates, and the calls still run in order. If the first call fails, the later ones are skipped, same as today. I won't add a catch, because the callers should still see the error. I'll also update the comment to say the indicator stops on failure too.

A test should make one of the calls throw, say the second. It should check that ProgressStop still runs exactly once and that the exception reaches the caller. A second test should check that the success path still stops the indicator once.